On Mono, the customers form freezes or crashes when the user opens the Open Orders or Orders History tab. Selecting either tab should simply show that page once, with its orders loaded and the Delete, Edit and New Order buttons hidden, and the form should stay usable for further tab switches. The history for a customer should also be up to date as soon as that customer is selected, not only after a tab change.

When `TabControlCustomers_SelectedIndexChanged` sees index 2 or 3, it hides `btnDelete`, `btnEdit` and `btnNewOrder`. It then sets `SelectedIndex` to 1 and back to 2 or 3 before it loads orders for `txtCustID`. Mono raises `SelectedIndexChanged` for each of those assignments. Landing back on 2 or 3 enters the same branch, which bounces again, so the handler calls itself without end. I am keeping the bounce, since it probably exists to make the page repaint or settle, and dropping it could change what users see on other runtimes. Instead I am adding a form-level Boolean that is set around the two assignments. The handler returns at once while that Boolean is set. I could also detach and reattach the handler, but with a `Handles` clause a plain flag is simpler and easier to read. The nested calls are skipped completely, including the intermediate visit to index 1. That is fine, because the outer call goes on to do the real work for the chosen tab.

Separately, the branch that enables `btnDelete` and `btnEdit` for a loaded customer now calls `refreshCustomerHistory()`, so the history matches that customer straight away. A test under Mono should cover several things. Selecting tab 2 and tab 3 each returns, the buttons are hidden, and the order query runs once. The flag is false afterwards, so the next tab change is handled normally.